The two A4 landscape print routines, one for the rollback segment view (AppCode 6) and one for the file list view (AppCode 7), are almost line-for-line copies. They differ only in column positions, column count, and whether a subtitle is printed. Every layout fix or tweak has to be made twice, and the copies can drift apart. I want one shared page layout that both views use, so future changes happen in one place. Both printouts must keep looking exactly as they do now, including paging, page numbers and the subtitle and run-time placement.

Today AppCode6Print and AppCode7Print each build a Part array of column left edges and draw the same page. That page has the title with its thick underline, a grey header band with PrintHeader text, up to 36 rows taken from the PrintA arrays, vertical rules through GeneralLine, the footer title, and a "ページ : n" counter. Each routine keeps its own Static HarfLine and page counter. Those tell it which row comes next and let it set e.HasMorePages until PrintLineCount rows are used up, then reset to zero. The real differences are small. View 6 has eleven columns with a right edge of 970, passes 12 to GeneralLine, and draws PrintSubTitle at +330 with PrintTime at +480. View 7 has eight columns with a right edge of 970, passes 9, and draws PrintTime at +330 because FileList sets no subtitle.

I'll move the body into one private routine that takes the event args, the column edges, and an optional subtitle. Each public AppCodeNPrint then becomes a single call with its literal edge array. The last entry of Part stays the table's right edge, as both routines already treat it. The number of data columns is Part.Length minus one. The count handed to GeneralLine is Part.Length, which gives exactly the 12 and 9 used now. The header and row loops run from 0 to Part.Length − 2, matching the old `Loop Until P > 10` and `> 7`. I'll turn the eleven hard-coded DrawString calls into a loop over a jagged array of PrintA0 through PrintA10. That probably assumes those are all String arrays, which I need to check. Columns past LastColumn are never indexed, so unused arrays that are Nothing for view 7 do no harm.

For the subtitle I'll use Nothing to mean "no subtitle". Then the run time goes at +330; otherwise the subtitle goes at +330 and the time at +480. I prefer this to a boolean flag or a caller-supplied header offset, because the only two layouts that exist are exactly these. One edge case: if view 6 ever runs with PrintSubTitle equal to Nothing, its run time would now move to +330. I consider that reasonable, but I'll check how PrintSubTitle is set.

The static state needs thought. Once merged, HarfLine and the page counter become shared by both views instead of one pair per view. Each job ends by resetting both to zero, and the two views are probably never printed at the same time, so a normal run behaves the same. A job cancelled midway would now leave state that the next job of either view picks up, rather than only the same view. That risk already exists per view. I'll rename the counter to PageNo since it is no longer tied to one view. The error handler, font disposal, margins, CutLine of 36 and the footer positions stay exactly as they are.

Nothing outside these two routines should need editing, since their public signatures don't change. It is still worth a look at whatever other views share this region, to see whether some could use the same routine later. I won't widen the scope now.

A test, or at least a side-by-side printout comparison, should cover several things. Both views need the same header text, column x-positions, row lines and vertical rules as before. Both need the subtitle and run-time placement for view 6 and the run time alone for view 7. The test should cover a single page with fewer than 36 rows, exactly 36 rows, and more than 36 rows, checking HasMorePages and the page numbers. It should also print view 6 and then view 7 in sequence to confirm both start at row 0 and page 1.